The code-behind pages under PelneLor.Web refer to Shop.Web.UI.BasePage by a name that no longer resolves reliably inside the PelneLor namespaces, so the build breaks or binds to the wrong type. Every page helper field must again reach the intended BasePage class.

The pages under PelneLor.Web hold a BasePage helper field, named bp, for calls such as PageError. In this file and many others it is declared and constructed as Shop.Web.UI.BasePage. Some pages create it at declaration. Others set it to null and create it only when a PowerPass.isPass check fails. C# looks up the leading identifier Shop from the innermost enclosing namespace outward. The likely cause is that a namespace or type called Shop now exists somewhere under PelneLor, so the lookup finds that one first and never reaches the root Shop namespace. Anchoring the name with global:: makes it resolve from the root whatever the enclosing namespace holds.

A using alias per file, or renaming the clashing namespace, could also work. But an alias still depends on what each file imports, and a rename ripples further. So I qualify every occurrence: the field type and the new expression, including the lazy assignments inside the permission branches. I also need to search the remaining files for any unqualified Shop.Web.UI reference I have not fixed yet.

Runtime behaviour should not change. The check is that the whole project compiles, and that a page refused by its permission check still calls PageError with its redirect target.